Text drawn with a scale other than 1 lands in the wrong place when it is centred or right-aligned. The VIP level on the top menu, for example, is drawn at double size and ends up shifted, because its offset is worked out from its unscaled width. Centred and right-aligned text should be positioned by the width it actually occupies on screen at the given scale. Separately, the horizontally and vertically stretched sheet draws ignore the layer depth the caller passes in, so their pieces do not sort with the rest of the scene. They should respect it.

The alignment helpers all work the same way. There is a fully centred variant that offsets by half the size on both axes, a horizontally centred one that keeps y, and two right-aligned ones that subtract the full width. Each calls MeasureString(text) with only the string, then passes the caller's scale to Text. Text scales the glyphs, but the offset comes from an unscaled measurement. At scale 2 the string is twice as wide as the measured size, so centred text drifts right by half the extra width, and right-aligned text spills past the anchor by the full extra width.

The fix is to measure with the same scale that will be used to draw, by calling MeasureString(text, scale) in all four places. I need to check that this overload exists and multiplies the measured size by the scale on both axes. If it does not, I will add it next to the existing one. The alternative is to scale the returned size at each call site. That spreads the same multiplication over four helpers, and it could drift from whatever MeasureString does internally, such as spacing, so I would rather have one place that knows how scaled text is measured. I also need to look at how scale is typed in these helpers. If it can be null or default, the scaled measurement has to treat that as 1 so that unscaled callers behave exactly as they do now.

While in this file I am also fixing the stretched sheet drawing. The horizontal stretch draws a middle piece plus two caps, and the vertical one draws two caps. Every one of those Draw calls hardcodes 0 for the depth argument, even though layerDepth is available in these methods. Any caller that passes a depth gets it silently dropped, so the stretched pieces sort as depth 0 regardless of what sits around them. Passing layerDepth through in all five calls brings them in line with the caller's intent. Callers that already pass 0 see no change. I am only changing the depth argument here and leaving the rest of each call as it is.

The edge cases on the text side are small. An empty or null string still returns early before any measurement, and that check stays where it is. Text with a non-uniform scale should use the x component for horizontal offsets and y for vertical ones, which is the natural result if MeasureString scales component-wise. The fully centred helper is the only one that uses size.y, so it is the only place where the vertical scale matters. Rotation and origin are still passed straight through to Text, and the offset calculation does not consider them.

I should check other callers of MeasureString(text) in the project that then draw with a scale. A label laid out by hand around a scaled string would have the same bug. I do not plan to change them blindly, but they are worth a search.

For the test, I want a real FGraphics with the font shader and content loaded. I will mark it as begun so draws are recorded, then read the recorded steps. Drawing "12" at scale 2 with CenterText at x 300 should leave the midpoint of the leftmost and rightmost glyph corners at 300, within a small tolerance. RightText at x 300 should put the right edge at 300. With the old unscaled measurement both checks fail by a margin proportional to the scale, so they pin down the behaviour. The test should restore the content root path in a finally block.